Several methods in the modify controllers store a call's result in a local variable only to return it on the next line. This adds noise without adding meaning. They should return the call's value directly, making the code easier to read, with no change in behaviour.

The modeless entry point sets OnlySelected, calls ModifyElementsModless with controllerMC, menuController, libraryPath and categoryIds, puts the Result in a local named res, and then returns res. The modal entry point does the same with ModifyElementsModal. The local is never read for anything else, so it is only ceremony. A string helper in the menu commands has the same pattern: it builds "x;y" into a local and returns it. I'll tidy that one in the same pass.

I could leave the locals so they stay handy for debugger breakpoints. But the team's style favours direct returns, and a breakpoint on the return line serves just as well. Order of evaluation stays the same: OnlySelected is still assigned before the call. No callers need to change. No new test is needed, though existing tests covering both the modal and modeless paths should still pass, with the same Result values returned.